In the BattleManager attack code, the particle effect index for an attack is held in a local called `new_num`. The name says nothing about what the value is. It is the attack-type value from slot 7 of the attacker's stats, lowered by one so it matches the index `particlesFX` expects. It is then used for the local effect and for both RPC calls on each attacking side. I'd like the local renamed to say it is the effect index, so the effect-spawning code reads plainly. This is a naming cleanup only. Behaviour, RPC arguments and effect positions must stay exactly as they are.

In both attack branches, the code reads slot 7 of the attacker's stat row into an int. The first branch reads `stats[selected_Beast_Number][7]` and the second reads `enemystats[selected_Beast_Number][7]`. Each branch decrements that value and passes it as the first argument three times. It goes once to the local `particlesFX` call, and once to each of the two `photonView.RPC("particlesFX", ...)` calls. Which RPC runs depends on `PhotonNetwork.isMasterClient`, choosing between `sendToOther` and `sendToMaster`. The variable is called `new_num` in both places. That name hides the fact that it is the effect index, and the comment above it has to explain that instead.

I'll rename it to `effect` in both branches. I'll keep each branch's local declaration and decrement as they are rather than pulling them into a shared helper. A helper would be a reasonable follow-up, but it would change the structure of code that is duplicated across the two branches. I want this step to carry no risk. The same approach fits the other renames under way in the BattleManager partials: `temp` becomes `touched` or `coin`, and `playerFree`/`enemyFree` become `playerOnBox`/`enemyOnBox`.

Edge cases are few because the semantics don't change. Each `effect` is declared inside its own branch, so no outer variable is shadowed. I should still check that nothing else in those scopes is already called `effect`. The RPC passes the value by position, so the receiver doesn't depend on the local's name. The offsets stay as they are: `Vector3(0f, 2f, 0f)` on `enemies[target]` and `Vector3(0f, 5f, 0f)` on `weebeasts[target]`. Every use of the old name has to change so that nothing refers to a `new_num` that no longer exists. The comment that mentions "the same index" can stay, since it already describes the value correctly.

No new test is needed for behaviour. The project should compile. An attack from each side should still spawn the effect for type minus one, at the same height on both clients. If there is a way to exercise `particlesFX` through the RPC path, checking that the index and pose arguments are unchanged would cover this.